The tests check the eye-close setting by using reflection to read a private slider field in the face window. That ties the tests to the window's internals. They should instead confirm that the maid's "eyeclose" blend value ends up correct, and the test helpers should shed the reflection code.

Right now the shared test helpers include `FaceSlider`. It uses reflection to read the non-public `propValInput` field of `WindowPartsFaceMorph` through `host.hFaceWindow.FaceMorphInput`. It then looks up the slider by name and returns its value. This only tells us what the standard face window displays. It does not tell us whether the maid's shape key really moved. It also breaks if that private field is renamed. A `Blend` helper already reads the maid's shape-key values. So the tests that assert on "eyeclose" can call `Blend` on the selected maid, or on the maid they already hold (such as beth or alice), and the expected values stay the same.

Once no caller needs `FaceSlider`, I delete it. Its `System.Linq` and `System.Reflection` imports were probably used only there, so they go too. Before removing them I need to confirm nothing else in the helper file depends on them. The tests still need to pin down three things. "eyeclose" should follow the slider at 0.5. It should drop back to 0 after a reset. When a frame is loaded with the image click, it should be restored to 0.5.